The bolt-line perimeter for end-plate connections to circular/CHS columns comes out too small. It adds the distance to the wall only once to the column depth, but bolts sit at that offset on both sides. Bolt spacing and checks that depend on the perimeter are therefore off and need correcting.

BoltsLinePerimeter currently returns pi times (Section.Depth + DistanceToColumnEdge). The bolt circle's diameter is the column depth plus the offset on each side, since the bolts sit DistanceToColumnEdge outside the wall all the way around. A diametral cross-section therefore crosses that offset twice. Using it once understates the circumference. The doc comment's own example shows this: depth 300 with distance 50 gives pi*350, when the bolt circle diameter is 400. The fix is to double the offset term and correct the comment's example to pi*400 ≈ 1256.6.

GetBoltsSpacing probably divides this perimeter by the bolt count, so spacing grows too. Any spacing or edge checks built on it still need a look, to see whether they now pass or fail differently. I am not compensating for the change anywhere else.

A test should pin depth 300, distance 50 to about 1256.6. A second case with distance 0 should give pi times the depth.